The data extraction command borrows its layer-name lookup from the drawing-comparison code, which ties an unrelated feature to the comparer's internals. That lookup is being reorganised, and extraction must keep producing the same per-type, per-layer counts afterwards.

Today the command takes the selected entities, or all active entities if nothing is selected. It groups them by entity type and by the layer name from DrawingComparer.LayerNameOf, counts each group, and sorts by type and then layer, ignoring case. The only dependency on the comparer is that one static helper. The layer lookup is probably moving into EntityFingerprint so that it can be shared with the fingerprinting code. I would rather point the extraction command at that shared home than keep a forwarding method on DrawingComparer, so the comparer owns only comparison logic.

The call keeps the same arguments, the document and e.LayerId. Grouping, counting and ordering are untouched. What still needs a look is whether EntityFingerprint.LayerNameOf returns exactly what the old helper did for a missing or unknown layer id, for example an empty string versus a placeholder. If it differs, extraction rows would regroup. I also need to search for other callers of the old helper. A test should check that extraction over a mixed selection yields the same type, layer and count rows in the same order, including an entity whose layer cannot be resolved.